The ship has idle spots whose beds never get their back and front pieces hooked up, so the game code quietly stops at the shortest list and skips some spots. Every idle spot should be handled, with its "bg" and "fg" parts, so no bed is missed.

Three loops in GameManager walk the ship's idle spots. Each runs while i is below both sp.IdlePositions.Length and sp.IdleBgs.Length. One compares i against num. The other two read sp.IdleBgs[i]'s SpriteRenderer, and one of those first clears m_idleAreaDict and then refills it. Because of the double bound, any spot past the end of IdleBgs is skipped without a sound. That spot then gets no handling and probably no entry in the dictionary. The real fault is that IdleBgs is not filled to match the positions, and the extra bound only hides that.

So I fill the ship prefab's IdleBgs and IdleFgs from each idle position's "bg" and "fg" children when the prefabs are shaped. That makes all three arrays the same length by construction. The loops can then be bound by IdlePositions alone. I would rather not keep the double bound, because it would hide the next mismatch too.

The trade-off is that a missing "bg" child now fails loudly, on the GetComponent call made on Find's null result, instead of silently dropping a spot. A test should check three things. IdleBgs and IdleFgs should match IdlePositions in length. Every entry should be non-null. After the dictionary is rebuilt, it should hold an entry for every idle position.